The collision handlers in Ice and Bullet name their collision parameter "outher", which is a misspelling of "other". It makes the scripts harder to read and search. Rename it to the conventional "other" everywhere it is used, with no change to gameplay.

In Ice, OnCollisionEnter takes a Collision named "outher". It uses it to check relativeVelocity.magnitude against iceMinimumStrongPower, to log the collider name and the power, and to subtract the impact speed from iceTotalPower. Bullet's OnCollisionEnter has the same typo. There it is used to check the collider's "Static" tag and to spawn the hit effect at contacts[0].point. This is a straight rename to "other", which is the name Unity's own examples use. Unity finds OnCollisionEnter by its method name and signature, not by its parameter name, so the callbacks keep firing.

Every use inside each method has to change along with the signature. A missed one would fail to compile rather than fail silently, so the compiler catches any slip. The threshold comparison, the iceTotalPower - iceOneHitPowe check, the Destroy calls and the log text stay exactly as they are. The odd spelling of iceOneHitPowe is outside this task, so I'm leaving it alone. Nothing new needs a test. Ice should still break on the same impacts, and bullets should still spawn hit effects on Static colliders.